In the stage editor's settings panel, pressing "add condition" does not produce condition rows under the condition list's parent. Each added condition should appear as its own row in that list, so that adding two conditions shows two rows.

The host builds the settings panel and deactivates `conditionTemp`. It then wires it into `SettingEditor` as `m_conditionItemTemp`, next to `m_editEnemyStatus`. What it never does is move the template. It stays wherever it was created, not under `m_conditionItemParent`. `SettingEditor.UpdateConditionList` expects the template to sit under the rows' parent. So the clones probably land in the wrong place, or the list code trips over the template's location. The fix I want is to reparent the template under `m_conditionItemParent` right after wiring, with `worldPositionStays` false. Changing `SettingEditor` itself is not the way, because the host is what has to match the layout the editor assumes. Reading the parent through `UiKit.Get` keeps this tied to the same field the editor uses.

A test should open the setting editor and call `OnClick_AddCondition` twice. It should then assert that exactly two `conditionItemParent/ConditionItemTemp(Clone)/guidInputField` rows appear, and that no exception is raised. The inactive template has to stay out of that count, so the dump's treatment of inactive objects still needs a look.